The data-sync code names the same outcomes in different ways depending on which store you read. Some stores treat a new record as Insert and report failure as Failed, others use Add and ApplyFailed, and the article read state calls its zero value None. Now that sync results are expressed as Create, Update, Delete and Error, with Unspecified for the unset read state, every store should use those names in its code and comments. A maintainer tracing a change through the sync pipeline should see one vocabulary and not have to guess whether two names mean the same thing.

In this file the stores for user activity scores, article statuses and article views each override ApplyChangeAsync. They accept DataSyncOperation.Insert or Update, apply the change, and otherwise fall through to return DataSyncOperation.Failed. Any exception is swallowed and also leads to Failed. The article-view store always reports Insert, even when an existing view row is overwritten. The user-history code reads the stored read state as an integer, casts it to ArticleReadState, and compares it with ArticleReadState.None to decide whether to promote it to ViewedLocally before writing the view.

The problem is naming, not behaviour. The bookmark, known-kanji and favourite-series stores use Add for the same idea, and the review-card store reports ApplyFailed where these stores report Failed. The sync framework's vocabulary is being settled on Create, Update, Delete and Error, and ArticleReadState's zero member is being settled on Unspecified. Code that still uses the old names will not match that vocabulary, and probably will not compile once the old members are gone. I am renaming every use so each store reads the same way.

I could keep the old members as obsolete aliases alongside the new ones, and the existing code suggests that would be easy. But it would keep the current confusion, where Insert and Add mean the same thing, and nothing would push callers to move over. A straight rename in every store is clearer. The doc comments have to follow: "A missing status row counts as Unspecified", "Only Create and Update are applied… reported as Error", "Reports Create even when an existing view row was overwritten", and the remark about a bad date landing in the catch block and yielding Error.

The subtle edge case is the zero value. The read state is stored as an integer, and both the view-recording path and the listing query treat 0 as "no state". The query's comment calls it "None (0)". The promotion check still depends on `status?.ReadState ?? 0` equalling the unset member, so Unspecified has to keep the value 0. I also need to check how DataSyncOperation values are serialized or persisted in the upload queue. If they are stored by name and not by number, rows queued under the old names need a look. Semantics stay the same throughout. Delete on the activity-score and status stores still returns Error, a "yyyy-MM-dd" parse failure still ends in Error, and the view store still reports Create for an update.

Beyond this file, the other stores need the same treatment. The bookmark store's NotifyChangeAsync call and its ApplyChangeAsync both move to Create. The review-card store moves to Create and Error, and its calls to DeleteUserReviewCardEntitiesAsync now pass notifySyncSystem: false in place of isHardDelete: false. Any switch over DataSyncOperation in the sync engine, and anything comparing against ArticleReadState.None, probably needs updating too, and I will search the whole solution for the old names.

Tests should pin the behaviour so the rename cannot hide a regression. For the activity-score and status stores, they should check that Create and Update are applied and that Delete or a malformed date returns Error. For the view store, Create should be reported for both a Create and an Update change. Recording a view with no status row should leave the status at ViewedLocally. An end-to-end sync test should check that local changes to cards, preferences and article status are stored, read back, and carried by the next sync request.